The fight with the Evil Cave Man on the final level (level 5) does not play properly. When the hero comes near, the cave man should notice him, chase him, and club him up close, costing 5 health per blow. Each swing should register cleanly once, not zero times or several times. In the other direction, when the hero throws or stabs with the spear, the cave man should take the hit and his health bar should drop. Right now this exchange is unreliable, so the boss fight, which is how the game is won, cannot be trusted.

The hero and his EnemySensor child sit on layer 2, which the scene names "Ignore Raycast". Enemies and dinosaurs are built without any layer set, so they stay on the default layer. Layer 20 is named "EnemyDetector", but as far as I can see no body is put on it. Whatever detection or projectile logic filters by layer probably can't see the hero or the enemies as hittable bodies. One obvious fix would be to widen those masks to include layer 2. I don't want that, because layer 2 means "ignore raycasts", and turning that meaning upside down will surprise someone later. Instead I'll make layer 20 the layer for the bodies that projectiles deal with, both the player and the enemies. I'll put the hero, his sensor, every Enemy and every Dinosaur on it, and note the intent in a comment at the LayerMask.names setup. I still need to check the projectile and detection code to confirm which masks it uses, and whether anything depends on the hero staying on layer 2.

The rest is geometry. The trigger box that the hero's weapon has to touch on an enemy is only 1 by 2 by 1. That is a thin target for a spear, so I'll make it a 2.2 cube, still centred at height 1. The cave man's club hangs from RightHand at (0.4, 1.2, 0.4), pushed forward, with a 1.2-long box. It is swung by ClipMotion from the cave man's Animation. My guess is that this reach either misses the hero or overlaps him for much of the swing, so one blow may count several times or not at all. I'll move the hand to (0.3, 1.2, -0.3) and shorten the club to 0.6. I'll also give the hero's CharacterController a radius of 0.7, so his body is a fuller target at the distance the cave man stops at. These numbers are tuning, so the tests have to be what settles them.

Edge cases: the sensor now shares layer 20 with enemy bodies. It is a trigger with radius 20, so I need to make sure it isn't mistaken for the hero's body by anything that scans layer 20. Dinosaurs start with their controller disabled, and the layer change shouldn't affect that.

For tests, I'll put the hero 20 units from the cave man on level 5. After about a second the AI state should be Chase, and a few seconds later ShortRangeAttack. Over the next few seconds the hero should lose at least 10 health, and always a multiple of 5, which shows the loss comes in blows of 5. A second test will give the hero a spear, place him 6 units in front of the cave man, facing him, and attack. The screen should then show the EvilCaveManHealthBar at 0.7.